The generated protobuf deserializers put redundant explicit casts on values that C# already widens implicitly. Examples are `(long)((ulong)ReadUInt32(...))` and `(long)length`. These casts clutter the code. The generated code should read cleanly and keep exactly the same parsing behavior.

In the length-delimited path, `limit` comes from `ProtocolParser.ReadUInt32(stream)`. That value is cast to `ulong` and then to `long` before `stream.Position` is added. In `DeserializeLength`, `length` is an `int` that is cast to `long` before it is added to `stream.Position`. Both conversions are implicit widenings in C#. A `uint` fits in a `long`, and an `int` promotes to `long` when added to a `long` Position. So the casts add nothing, and the value is the same with or without them. Going through `ulong` does not change a `uint`, and `int` to `long` keeps the sign.

I'll drop the casts and leave the arithmetic and loop conditions untouched. The same edit applies to the sibling generated classes and the `PlatformMessage` reader. The explicit `(int)` on the `CellCoordinates` default literal also goes. The `(int)length` narrowing in `DeserializeLengthDelimited` has to stay, because that conversion is a real narrowing. Existing round-trip tests should still pass unchanged. A useful test would cover a length prefix above `int.MaxValue` so the limit still computes correctly.